Every integration test that brings up a simulated device (MTConnect agent, Okuma gateway, SRC device, Dornier loom) loads that device's state.json with the same expression: read the file's text, then deserialize it with Newtonsoft. The expression is copied into each test across more than one test file. Loading state files should work the same way everywhere and be written in one place. That way each test reads as "load this device's state from this path", and a future change to how state files are parsed touches one spot.

Each device test today starts by building its simulator from a state file. The tests hand the constructor a value made by `Newtonsoft.Json.JsonConvert.DeserializeObject<T>(System.IO.File.ReadAllText(path))`, where the path is `AppDomain.CurrentDomain.BaseDirectory` combined with a device folder ("MTConnect", "Okuma", "SRC", "Dornier") and "state.json". In this file the calls are fully qualified. In the other test file, which has the MTConnect general-setting test, the call relies on `using Newtonsoft.Json;` and the short names `JsonConvert` and `File`. So the same logic appears five times here, once more elsewhere, and in two different styles.

Nothing is broken. The problem is duplication: the JSON library choice and its settings are decided again at every call site. If the simulators' state ever needs custom serializer settings, those settings would have to be copied into every test, and one missed copy would make a single test quietly read state differently from the rest.

My plan is a small static helper in the Devices namespace, next to the simulators: `Devices.StateFile.Load<T>(string path)`. It takes the full path and returns the deserialized object. Tests keep building the path themselves, so each test still says plainly which device folder it uses. I thought about a helper that takes only the folder name and builds the BaseDirectory path inside. That would shorten the calls more, but it would hide where the file comes from and tie the helper to test layout. I also thought about giving each state type its own static `Load`. That would spread the same code across four types, which is the duplication I'm trying to remove. A generic `Load<T>` on one class fits the four state types: `AgentState`, `GatewayState`, `SRCState` and `LoomState`.

The helper has to behave exactly like the expression it replaces. It should read the text and deserialize it the same way, with no changed settings and no swallowed exceptions. A missing file or bad JSON should still fail the test loudly, at the same point as before. I shouldn't add a fallback to a default state. That would hide a broken test deployment behind a simulator that looks empty. Whether the helper's body reads the whole file or streams it doesn't matter to the tests.

Besides the five call sites here, the other test file's MTConnect test switches to the helper. Its `using Newtonsoft.Json;` line then goes away, because `JsonConvert` was the only thing it was needed for there. `Newtonsoft.Json.Linq` stays, since that file probably still uses JObject or similar elsewhere. It's worth grepping the test project and the simulator project for any other `DeserializeObject<...State>` reads of state.json and moving them over too, so no copy of the old pattern is left behind. I should also check that the simulators' own code doesn't already have an equivalent loader I could reuse instead.

The existing integration tests are the check here: each one constructs a simulator from its state.json and asserts that values reach the manager. If the helper deserialized anything differently, those assertions would fail. No new behaviour needs pinning beyond that. A small unit test that round-trips one state type through `StateFile.Load` would still be cheap, and it would guard the helper directly.